Today any signed-in user can call the save and delete endpoints for the pond/lake catalogue (DanhMucAoHo), and the same is true across the other data APIs. Write operations should be limited to administrators and super users, while reads stay available as before.

Right now the Save and Delete actions on the DanhMucAoHo controller carry a plain Authorize attribute. That only checks that the caller is authenticated, so any logged-in account can create, change or remove catalogue entries. Several sibling controllers follow the same pattern, including Aquifer, DanhMucSongNoiTinh, DataTransmission, LicenseFee and the BaoCaoBieuMau series, so the fix has to be applied across all of them, not just here.

I'll add a role list to the existing attribute, Authorize(Roles = "Administrators, Super Users"), on each write route. I'm not adding custom checks inside the service methods, because the attribute keeps the rule in one declarative place per action. The GET endpoint here, GetById, stays as it is. The role names must exactly match the role names in the identity store, including the space in "Super Users". The comma-separated list is trimmed, so the spaces around entries are fine.

A test should confirm three things. An authenticated user with neither role gets rejected on save and delete. A user with either role succeeds. Read endpoints behave as they did before.